The TV view code repeats the same magic values in many places: the eight rows per scoreboard column, the sixteen-player community cap, the 34 px panel padding, the 108 px bottom space, the 52 px list size, the green tick and red cross markup, the "Final Question" header, the glow link name and the badge indent. These copies have to agree, and nothing keeps them in step. If one is tuned and another is missed, layouts, badges and titles quietly fall out of line. Each value should have a single source, and what appears on screen must not change.

GameView currently writes its layout and markup as literals. Both badge lists are built with 8 rows, and ShowFinalAnswer moves the answer into the header when rows > 8. The community title appends " · Top 16 players". The margin uses 34 on the left, right and bottom. With no choices, the tile space falls back to 108f. ShowColumns defaults its size to 52. Rows are prefixed with "<space=1.3em>". The tick and cross are inline colour tags with #4CFF7A and #FF6B6B, and the answer glow uses the bare link name "glow". Each of these values also appears in other files: the leaving badge list in TvScoreboardMotion is sized 16, the same indent string is built there twice, and the lobby row writes the cross and the dropped-line red by hand. Nothing ties these copies together, and that is the actual problem.

My plan is to give each value a name where it belongs and then point every use at that name. The row count belongs to TvColumns, because it decides how rows split into two columns. The player cap belongs to RoomMode, next to IsCommunity. The indent belongs to TvBadgeList, because the indent leaves room for its badge. The marks and the lobby colours belong to TvColours, and the glow link name belongs to TvGlow. TvBoard should own its bottom space. Padding, list gap, list size and the final header can live as constants in GameView. A shared config asset is another option, but these are compile-time layout facts that already live beside their owners, so constants are simpler and keep the default parameter values legal.

I need to be careful about values that only happen to be equal. In ShowTextFrame, the 34 added to the frame height is the gap before the rows start. It is a different quantity from the side padding, so it gets its own name, ListGap, and does not reuse PanelPadding. The opposite mistake already exists in TvBoard: the inner panel inset borrows StripGap and the tile corner radius borrows StripBottom only because the numbers match. Those two go back to literals, 10f and 26f, with their comments. The badge step there, 358 + i × 66, is rewritten in terms of the strip's text width, height and gap, because it really is derived from those measurements.

Some places still need a look. The comment "108 − 60 + 34 = 82" only stays true while BottomSpace, TextInset and PanelPadding keep those values. ShowFinalAnswer's comment mentions "more than 8 rows" and should probably read in terms of the column size. LobbyList splits by its own ColumnSplit.RowsPerColumn. I should check whether that is meant to match TvColumns or is deliberately separate, and I won't merge them on a guess. The FinalHeader text is probably shown elsewhere too, so I should check those places use the same name.

Edge cases are all about exact equality. Interpolating the new constants must produce byte-identical markup. TvColours.CorrectMark has to expand to exactly the old tick tag, and the lobby's KickMark has to stay a leading space followed by the cross. Because KickMark is a const, WrongMark must also be a const string for the concatenation to compile. The same goes for every default argument that now refers to a named constant.

Tests should pin the rendered output, not the names. WagerRow and RevealRow should produce the same strings as before for both the correct and wrong cases. A community scoreboard should still read "Top 16 players". The column split and badge counts should stay at eight per side. The badge x positions should still step from 358 by 66. ShowFinalAnswer should still switch to the header form above eight rows.